The graphical dash renderer has two problems. First, rendering is unreliable: after a garbage collection, output can be corrupted or the process can crash. The Skia surface draws into the managed composite buffer, but nothing keeps that buffer at a fixed address once the surface is created. Second, touch and mouse input lands in the wrong place whenever the dash has a left/right or top/bottom shift configured, because clicks are tested against the unshifted layout. Rendering should stay stable across garbage collections, and input should hit what the user sees, with any shift configured.

In EnsureSkiaSurface the code takes a pointer to _compositeBuffer inside a fixed block and passes it to SKSurface.Create. The fixed block ends straight after that call, but the surface keeps using the raw pointer for every frame drawn through _canvas. Once the block exits, the GC is free to move the array. Skia would then write into memory the buffer no longer occupies. The doc comment even admits that the code relies on the address staying valid. Widening the fixed scope is not an option, because the surface outlives the method. The fix is to pin the buffer with a GCHandle of type Pinned, kept in a field, and hand the surface AddrOfPinnedObject. The pin has to last exactly as long as the surface that uses it. Whenever the surface is rebuilt, I free the old handle (checking IsAllocated) before allocating a new one for the current _compositeBuffer. In dispose, I free it after _surface is disposed, never before. I also need to check that nothing replaces _compositeBuffer without going through EnsureSkiaSurface. If something did, the handle would pin a stale array.

The input path has a separate bug. The comment says the rects hold margins but not the LeftRightShift/TopBottomShift translation, yet the point is tested against _primaryRect and the other rects unchanged. Any nonzero shift therefore moves the hit areas away from what is drawn. I will subtract both shifts from p before the Contains checks, defaulting to 0 when OffsetSettings is null. ToLocal then receives the corrected point as well.

For tests, a pointer event on a dash with a nonzero shift should resolve to the same component and local coordinate as the unshifted point on an unshifted dash. Null OffsetSettings should behave like zero shift. For the pinning, a test could force a GC between surface creation and drawing, then check the buffer contents. It should also confirm that repeated resizes followed by dispose leave no handle allocated.